Several CSV tests in the H7601DK test suite repeat the same three lines. Each one loads the shipped settings, runs the program, writes the CSV for one date to a named file under the work folder, presses F1 and keeps the lines. The copies differ only in the date and the file name, so every new CSV test has to copy the block again, and a change to how such a run is driven has to be made in each copy. These tests should say only which date and which output file they want. Their assertions and results should stay exactly as they are.

Today the tests for purchase/sales totals, customer counts, the date windows and the margin each set things up the same way. They call Harness.Settings(), declare a null string array, and pass Harness.Run a lambda. That lambda calls the existing Csv helper with the date, the session and Path.Combine(Harness.Work, fileName), stores the result, and presses Keys.F1. Only the date string ("2026/12/10" or "2026/12/25") and the file name ("ps.csv", "kyaku.csv", "window.csv", "margin.csv") change from test to test. Each test first fills its own data through its own statements, and the rows it reads afterwards depend on that. The repetition is in the run, not in the data.

I'll add a small static helper next to Csv that takes the date and the file name, does those same three steps, and returns the lines. The four tests each shrink to one call. I'm keeping Harness.Settings() inside the helper rather than leaving it in each test, because every copy calls it right before the run and after its data is prepared. The order stays the same: data first, then settings, then the run. I'm not folding this into Csv itself. Csv works inside a session that is already running and returns null when the file doesn't exist. Other tests, like the F8 one, probably drive a session with more keys around it, so Csv has to stay usable on its own. A wrapper for the "one CSV in its own run" case is the narrower step.

Some things must carry over exactly. The lines variable is captured by the lambda and only set when Run executes it. The helper has to return after Run finishes, just as the inline code read lines afterwards. If Csv returns null, the helper returns null too, and the test then fails on lines[4] just as it does now. F1 is still pressed after Csv returns, so the program ends the same way. The file is still written under Harness.Work with the same name, so nothing on disk changes.

Nothing else in this file needs to change. Tests that call Csv inside a longer session stay as they are. The other files moving at the same time are separate tidy-ups: the Para基本 and Para取得 structs are moving up into the mFrm取得 base class, and the message printing in the harness is being adjusted. As far as I can tell this refactor doesn't depend on them. Still, I'd check that the Frm集計明細 and Frmモニター明細 code builds against the inherited structs before I run the suite.

No new test is needed, since the existing ones are the check. Their assertions on day[5], day[7], day[9], day[11], day[12] and the rows from line 4 onward must pass unchanged. That shows the helper gives the same CSV the inline code gave. If any of them fails, the helper has changed the order or the settings, not the program.